MoviePlayerHUD has a few misleading names that make it harder to read and maintain. The one-time setup method is misspelled "Initilize". The local that holds the play/pause button caption has the unclear name "stly". The timestamp that throttles page turns is named as if only "next" used it, but GoNextPage and the back-page method both share it. The names should be corrected so they say what each thing is, with no change in behaviour: the HUD should still initialize, label the button, and throttle page turns exactly as it does now.

Right now OnGUI-side code checks the Init flag and calls the private Initilize method, which clears Init and looks up MovieManager, NDPlane and NDPlaneY. The button caption is built in a string called stly that starts as " PLAY" and becomes "PAUSE" only when mp._movie.MovieInstance is non-null and IsPlaying. The field lastGoNextTime is read and written by GoNextPage and by the page-back method whenever wait is true, so a turn in either direction within 0.5 s of the last waited turn is dropped. The doc comment already says the timestamp is shared. The name lastGoNextTime hides that and invites someone to add a separate "last back" field, which would change the throttling.

My plan is pure renaming: Initilize becomes Initialize, stly becomes playLabel, and lastGoNextTime becomes lastPageTurnTime. I keep one shared field rather than splitting it into one per direction. Splitting would let a forward turn and a back turn go through within 0.5 s of each other, and that is a behaviour change this cleanup should not make. Every read and write of the field in both page methods has to be updated together, along with the call site of Initialize. Initialize is private, so any other callers can only be in this class. Still, I need to search the project for any reflection or string-based reference to "Initilize", such as a SendMessage or Invoke. That kind of call would fail silently at runtime after the rename. The field and the local are not public, so outside code should not touch them, but I'll confirm the field's access level.

No logic changes, so the checks are simple. A test should confirm that the HUD still initializes once on the first GUI pass. The button should read PLAY with no movie instance and PAUSE while playing. Two waited page turns in mixed directions within 0.5 s should result in only one turn.